Lab scripts compare `Lab3D.mouseState` against bare integers such as 0 and 1. A reader has to guess that 0 means no press and 1 means the button is held. The comparisons should use named mouse states so the intent is readable and the checks stay consistent across the lab objects.

In `MoveToPHPaper`, the loop over `Lab3D.labObjs` skips an entry unless the object is on the Default layer, `Lab3D.mouseState` is 0, the entry's name starts with "试纸", and the X distance is under 0.02f. The same bare 0 and 1 appear in many other lab scripts: tongs, clamps, ribbons, sheets and the pH meter. Their comments already read 0 as "released" and 1 as "held/dragging", but nothing in the type says that. With `mouseState` carrying an enum, I replace the 0 here with `MouseState.None` and leave the rest of the condition untouched.

Each literal needs to map to the member that keeps today's behaviour. Equality with 0 becomes `== MouseState.None`. Inequality with 0, as in LvTiao and ShiGuanJia, becomes `!= MouseState.None`, which keeps its broader meaning rather than narrowing to `MouseDown`. Equality with 1 becomes `MouseState.MouseDown`. The other scripts using these literals get the same replacement. A check should confirm that dropping a strip within 0.02f in X still triggers only when the mouse is released.